When a line is drawn from a snapped existing point and released with zero length, the undo path still removes the last stored line point, and may also remove a pillar. That point belongs to an earlier line, so prior drawing data is corrupted. The undo should only discard what this drag actually created.

At the start of a drag the code calls findLinePoint on newCurrentPoint. If it returns a non-zero point, the start snaps to an existing point and nothing is appended. Otherwise the point is appended to linePointContainer, and addFlag records whether a pillar object was added. On the zero-length path the code destroys the last cube, then removes the last dianObjectList/dianList entry if addFlag == -1. It always removes the last entry of linePointContainer. When the start was snapped, nothing was appended, so this removes someone else's point. The pillar removal has the same risk if addFlag is still -1 from an earlier state.

I'll record a local startAdded flag at the branch that appends. I'll gate both the pillar removal and the linePointContainer removal on it. I'm not reusing addFlag alone: it only describes the pillar, and it is probably set elsewhere and can be stale. The cube removal stays unconditional, since the cube belongs to this drag. A test should snap a zero-length drag onto an existing point and assert the point and pillar counts are unchanged. It should also check that a fresh zero-length start still removes its own point. An origin start always counts as new, per the existing comment.